When a connected client stops reading, the listener's client thread blocks inside a network write while still holding the lock shared with i_Tx and i_Stop. From then on, any caller queueing data and any attempt to stop the listener hangs. A new client can also receive data that was queued for the previous one. Also, if the connection is stopped just as the client thread starts, the thread fails instead of exiting quietly. Stopping and sending should stay responsive no matter how the peer behaves.

Today the client thread takes m_clientLock on every loop pass. Inside the lock it raises o_Rx, dequeues one buffer from txQ and calls m_networkStream.Write. The lock is what keeps i_Tx and i_Stop from overlapping with queue access and teardown. But Write blocks once the peer's receive window fills. A client that stops reading therefore pins the lock forever, and i_Stop can never take it to close the socket that would free the write. I want the lock to cover only queueing and dequeuing. So I dequeue into d under the lock, release it, and write afterwards. The thread is then the only one blocked, and i_Stop can close the socket, which should make the pending Write throw into the existing catch. I reset d to null at the top of each pass so a buffer written on an earlier pass is not sent again when nothing was dequeued. I also update the field comment, since sending is no longer inside the lock.

I considered a write timeout or an async send. Moving the write is smaller, keeps the current one-buffer-per-pass pacing, and matches what the lock is for.

Two edge cases come with this. First, i_Stop can now run before the thread calls GetStream on a socket that is already closed, so I catch that, trace it at Verbose level, and return. Second, when a new client is accepted, txQ may still hold leftovers for the old connection, so I clear it after assigning m_clientSocket. Tests should cover three things. A non-reading peer must not block i_Tx or i_Stop, and i_Stop must end the thread. Each queued buffer must be sent exactly once. A reconnect must not receive stale data.